When the note viewer switches to a rich-text note whose text fails to parse, the editor keeps showing the previous note's text. When focus then leaves the viewer, that stale text is saved under the new note's id. The unreadable note is overwritten with another note's content, and its own text is lost. An unparseable note should instead appear with its own text, so that saving on leaving the viewer writes back that note's content and nothing from the note shown before it.

In `NoteViewerControl`, the rich-text branch calls `m_RichText.SetRtfText(notes)` inside a try with an empty catch. The comment there admits that a failed parse leaves the editor showing whatever it had. Nothing clears or replaces that content, so the editor still holds the previous note while the viewer now treats the new id as current. The save that probably runs when focus leaves then pairs the old text with the new id, which is the data loss.

I could clear the editor on failure, but that would save an empty note over the real one. I could also disable the editor, but the user would then lose sight of the note entirely. The simpler choice is to put the raw `notes` string into the editor as plain text by setting `m_RichText.Text`. The note's own words stay visible and editable, and whatever is saved afterwards comes from this note. The markup may show up as literal text, but that is better than losing the content. I will update the comment to match.

The test needs a fake `INoteViewerSource` holding two rich-text notes. It shows a parseable one first, then raises `CurrentNoteViewerItemChanged` for a second note containing a bad escape like `\'zz`. It then gives the editor focus, moves focus to another control and pumps messages. It should assert that the saved id is the second note's and that the saved text, converted to plain text, contains that note's word, "Water".